The Achievements, Pause and Shop buttons built in this example scene each open their dialog through an inline anonymous listener that calls the dialog controller directly. This duplicates the same call in three places and hides the behaviour inside the scene-building code. Each dialog should instead be opened by a named, reusable action on the GUI controller that owns the button. The visible behaviour should stay the same.

Right now the setup code creates the Achievements button under HomeGUI, and the Pause and Shop buttons under the HUD, with a bare Btn call. It then attaches a lambda that calls Singleton<DialogController>.Ins.ShowDialog with the matching DialogType and DONT_SHOW_IF_OTHERS_SHOWING. Every other button in this builder, such as Play, Attack and PowerUp, goes through the three-argument Btn overload with a method on a component. These three are the odd ones out. Moving the dialog calls into public methods keeps the builder consistent. It also lets the same handlers be wired from the inspector rather than only from code. The achievement entry belongs on MainGUIController, since it owns the home screen. Pause and shop belong on GameGUIManager, which owns the HUD.

One ordering detail matters. MainGUIController is created after the home buttons, so main does not exist yet when Achievements is wired. I have to move its creation up, before the Canvas and HomeGUI are built, and drop the later creation. The later lines that assign HomeGUI, GameGUI and HomeMap still work because they only need main to exist. The gui variable is already created before the HUD buttons, so Pause and Shop can use it directly. A test should check that clicking each button opens the right dialog type. It should also check that a second dialog is still suppressed while another one is showing.